OrderInputForm no longer builds against the shared library. Its partial files still refer to the base form, the definitions module, the slip-type, unit-price, tax-rate, system-flag and search helpers, and the order record class by names the project does not provide. The form should compile against the names the shared library actually uses, in every partial file. Nothing else should change: price lookup, the slip-type sign, tax-inclusive conversion, tax rate display and the person-in-charge handling must behave exactly as they do now, since this is order entry that feeds sales amounts.

Right now each partial file of OrderInputForm declares `Inherits CommonFormBase`, or `MiteRio.CommonFormBase` in one of them. The code reaches enums through `Definitions` (genmCutTnkKbn, genmKakerituYouhi, genmTaxProcFl, genmInpTanKbn, genmGenkaHou) and calls helpers through `SlipMaster`, `UnitPriceCalculator`, `TaxRateModule`, `SystemFlags` and `ItemSearch`. One file also imports `MiteRio.Definitions`, and another imports `MiteRio.OrderClass`. None of these names line up with the modules the form is meant to use. Those are `FRM_COM01_001` for the base form, `FKDef`, `FK07`, `FK08`, `MDL_FK14`, `FK01`, `FK02` and `CLS_D06_Jyu`. The fix is to point every reference at those names.

I could also add alias modules or `Imports X = Y` aliases that keep the current names and forward to the real ones. That would leave a second naming layer that every other form would have to know about, and it would not handle the base class cleanly. Every partial declaration of a class has to agree on `Inherits`, so the base form has to change in all partial files together, including the one that writes it fully qualified. Renaming the references directly is the smaller and clearer change.

Most of the work is mechanical. I swap qualifiers on enum types and members and on the calls `FK07_GetDenkuIdx`, `GetUriTnk`, `FK14_GetZeirit` and `FK02_Search_Tanto`, and I keep the argument lists and their order exactly as they are. Two spots are more than a qualifier swap. In one file the system-flag check compares `gunyTOKHIN_TANKA_KBN` against `genmTOKHIN_TANKA_KBN.Need`, and that has to become an enum member under FKDef. The staff search passes `ItemSearch.UsageFlag.SiyoAll`, which has to become FK02's own usage enum. For the first, I need to confirm that the target member has the same underlying value as the old one. A different value would quietly move the threshold that decides whether the customer-part price lookup runs. The other file writes that same check as a literal `>= 2`, which gives me a reference point.

Behaviour has to stay exactly as it is. The fetched price still goes through `Math.Abs` and is then multiplied by `m_DenkuJyu(intDenkuIdx).TANKA_FUGO`, so the sign still comes only from the slip type. The tax-inclusive conversion still runs only when `TAX_PROC_FL` equals `DenUti`. The customer-part lookup still requires slip codes 410 or 420, a non-empty part code, and, where the call result is checked, a zero return with `SurTnk` as the reported source. In login input mode the logged-in user still stays the person in charge. I'll leave comments and logic untouched. I'll also check any other partial file of this class that I haven't touched yet for leftover old names, for example the `genmGenkaHou` default.

I'll also check that the `Imports MiteRio.FKDef` line still brings the bare `genmCutTnkKbn`, `genmKakerituYouhi` and `genmTaxProcFl` into scope in the file that uses them unqualified. I'll do the same for `CLS_D06_Jyu` and whatever that file pulled in from the old import. Unqualified names are the ones most likely to break without any obvious sign in the code.

The first check is that the whole project builds with no unresolved names. After that, tests should pin down the price sign, where a factor of -1 turns both 1200 and -1200 into -1200. They should cover the tax-inclusive conversion under DenUti and its absence otherwise, and the tax rate shown in the grid for a known tax category and date. They should cover the customer-part lookup being skipped when the flag is below the threshold and running when it is at or above it. Last, they should cover staff search failure, where the function returns -255.